When Connect is called while an earlier connection is still under way or still ending, the SDK returns null instead of an observable. Callers who chain Rx operators on the result then fail with a null reference. Such a call should give back a sequence that completes at once with no statuses and leave the running connection alone.

Today the SDK's Connect checks _isConnecting and returns null when it is set. The test fixture leans on that: its Connect helper spins, calling Sdk.Connect until the result is non-null. Once Connect returns Observable.Empty instead, that loop would accept the empty sequence right away. So the fixture has to wait on the _isConnecting field itself, read by reflection since it is private, until it turns false, and only then call Sdk.Connect. Polling a private field is brittle, but I see no public signal for "ready for a new connection," so the reflection read probably stays until one exists.

The cancel test should pin down the new contract. While the New York connection reports Connecting, it starts a second Connect to Frankfurt and asserts that the collected list is empty. It then cancels, and the outer sequence must still read Connecting and then Disconnected, which shows the second call left the first alone. I also add a check that the IPv6 DHCP allow filter carries ports 547 and 546 in that order.